When the wizard asks where the PIT-D attachment should go (PIT36, PIT37, PIT28P or PIT28M), the answer is remembered even after the question stops applying. If the user later changes deductions or return types so the question disappears or that option is no longer offered, the old answer still makes a PIT-D (and possibly PIT-2K) form appear for that return. It can also appear alongside the placement the wizard implies on its own. The attachment should follow the stored answer only while the question and that particular option are actually shown.

Today each of the four PIT-D placement properties, P_PITD_do_PIT36_Formularz_Visible, P_PITD_do_PIT37_Formularz_Visible, P_PITD_do_PIT_28_Formularz_Visible and P_PITD_do_PIT_28_m_Formularz_Visible, is true when _p_Zalacznik_PITD_Gdzie_PITD holds the matching string ("PIT36", "PIT37", "PIT28P", "PIT28M") or when the corresponding implied rule P_PIT_D_w_* fires. The stored answer is read by itself, with no check on whether the question that produced it is still on screen. The summary above P_PIT_D_w_PIT_36_Visible even admits this: an explicit answer and an implied placement can coexist only through a stale value left behind by an earlier answer.

The cause is that the field is not cleared when P_Gdzie_Visible turns false or when an option's own visibility rule, such as P_Gdzie_PITD_PIT28M_Visible, drops out. The PIT-D form therefore keeps appearing. P_PIT2K_do_*_Formularz_Visible and P_PITD_do_*_Wizard_Visible are built on these properties, so PIT-2K and the wizard pages follow the same wrong value.

I could clear the field whenever visibility changes. That would mean hooking into change notifications I would have to trace across both spouse wizards, Wizard_SMelsarel and Wizard_SMalzonek. It would also lose the user's choice if the question came back. A cheaper and more local fix is to gate the explicit branch of each property. The stored string should count only when P_Gdzie_Visible is true and the option-specific flag is also true: P_Gdzie_PITD_PIT36_Visible, P_Gdzie_PITD_PIT37_Visible, P_Gdzie_PITD_PIT28P_Visible or P_Gdzie_PITD_PIT28M_Visible. The implied branch stays as it is. The value is kept but ignored while it is not meaningful, which matches how a hidden question is normally treated.

On edge cases: every P_PIT_D_w_* rule I can read requires !P_Gdzie_Visible. Once the explicit branch requires P_Gdzie_Visible, the two branches of each property can no longer both be true. So the doc comment on the implied rule needs rewording, saying the two never hold together instead of describing the stale-value case. The other case is the question still showing while the chosen option has been hidden. For example, the user picked PIT28M and PIT28M is then no longer produced. The per-option flag covers that, so the form disappears rather than pointing at a return that no longer exists.

Nothing else in this class seems to need editing, because the PIT-2K and wizard properties are defined on top of the four I am changing. Other code that reads _p_Zalacznik_PITD_Gdzie_PITD directly, for example when exporting or validating, probably still sees the stale string. That needs a look separately, but it is outside this change.

A test should set the answer to each of the four values, then hide P_Gdzie_Visible by changing deductions or return types, and assert that the matching P_PITD_do_*_Formularz_Visible is false unless the implied rule fires. It should also keep the question visible, make only the chosen option's flag false, and assert the form is hidden. It should then check that showing everything again restores the form without re-answering. Finally, it should assert that the explicit and implied branches never both come out true for the same return.